When the form opens, the saved per-user "select check between two dates" preference is not reliably reflected. The date filter that shows, and probably the grid contents too, can disagree with the ticked checkbox. Opening the form should honor the stored preference so users see the filter they chose.

During load, the code reads the user's VosoolCheckTwoDate setting into checkEdit_SelectCkeckTwoDate before it sets radioGroup_CheckType.SelectedIndex to 0. The comment says that choosing the first status shows its picker and fills the grid. The radio group's handler probably resets which date editors are visible, or builds the grid query without regard to the two-date mode. That would undo what the checkbox's handler has just applied. The fix is to run the status selection first and apply the saved checkbox value afterwards, so the two-date state is the last thing the form sets up. I prefer this over changing either handler, since their behaviour is correct when a user clicks them.

I still need to check the checkbox's CheckedChanged handler. If the stored value is true, setting Checked probably fires it and may refill the grid a second time. If the stored value is false, the handler probably does not fire at all, so the default state left by the radio handler must already be correct. A test should open the form with the setting true and with it false, and confirm that the visible date editors and the grid filter match each case.